In ExtraStuffBirdBehaviour.Remove, the local variable names make the bird's exit animation hard to follow. Names like componentInParent, renderPosFromLogicPos, vector, obj, obj2, vector2, vector3, num and moveAmount say nothing about what each value is for. Someone reading or tuning the effect has to trace each one back to work out which is the cell position, the pooled bird, the exit target, the curve's control point or the move duration. I want the method to read clearly, with each local named for its role, and with behaviour, timings and randomness left exactly as they are.

Remove does a fair amount of work. It looks up the parent Grid and converts its logicPos to a render position. It turns that into a world position through the bubble box's gridsContaner and stops the "fly" tween on the grid. It schedules the callback after 0.5 seconds, fades the black panel and triggers the animator's "remove". It then takes a bird from birdSpinePool, sets its skin and randomly flips it, and scales it up with a spring. After a delay it sends the bird along a randomized curved path off to one side while scaling it to 1.2, and returns it to its pool when that ends. Finally it places a removal effect from birdRemoveEffectPool at the same world position.

The logic is fine. The trouble is that nearly every local has a generic name. "vector" is the cell's world position and is used twice, for the bird and for the removal effect. "obj" and "obj2" are two quite different pooled objects. Inside the nested lambda, "position", "vector2", "vector3" and "num" are the start point, the exit target, the curve's control point and the move duration. That matters because this is the part someone would tweak. "moveAmount" is also misleading. It is not added to anything; it becomes the absolute x of the exit target, either -3 or 3.

So I am going to rename locals only. grid replaces componentInParent, and renderPos and cellWorldPos replace the two position values. The pooled spine object becomes bird, and the effect becomes removeEffect. In the lambda I will use startPos, exitPos, controlPoint and moveTime, and exitX for the signed exit coordinate. The existing comments already explain intent and still read correctly with the new names, so they stay. I am not pulling the nested lambdas out into helper methods. That would touch captured state (bird, exitX, birdSpineAnimation) and change the code's structure, which goes beyond making names readable.

The renames need care with closures. bird is captured by the ScaleTo completion lambda, the delayed CallFunction and the pool-return callback, and exitX by the first two. Every reference in those nested scopes has to be updated together, or the build breaks or binds the wrong thing. The scaleTo time argument and the iTweenRandomLerpMove duration both use num and must both become moveTime, so the two tweens stay in sync. I also need the number and order of UnityEngine.Random.value calls to stay exactly the same. That covers the flip check, the exit y jitter and the control-point x and y offsets, so the randomness behaves the same.

Nothing outside this method should be affected. Every renamed identifier is a local or a lambda capture, and fields like _animator, _color and spineSkinNames, along with the pool and Singleton accessors, are untouched. No other file needs a change. The "fly" tween name and the string.Empty argument stay as they are.

There is no behaviour to test beyond "unchanged". A reasonable check is to trigger a bird removal and confirm a few things. The bird still pops up at the cell's logical position, not where it was mid-flight. It still exits toward x = ±3 facing its direction of travel, scaling to 1.2 over the same duration it moves. It returns to its pool afterwards, and the removal effect still appears at the cell position. The callback should still fire after 0.5 seconds.